The task panel only ever shows tasks from the NPC that gives them out. A player who accepts a task, for example the wheat commission from a letter, cannot hand it in to the NPC who is meant to receive it, so the task stays open and its rewards never arrive. Talking to that hand-in NPC should show the taken task with its progress and let the player turn it in. When more than one task fits at that NPC, a finished one should be offered first.

Right now the loop over tasks skips every task whose OpenNpc is not the current NpcId. It also skips on level bounds, on a PassId that has not been passed, or when the player's own copy is already at State 3. It breaks on the first task that is left. That ignores EndNpc entirely. A task taken somewhere else, such as one accepted from a mail, can never be handed in at its EndNpc. And an NPC that offers several tasks always shows the first match, even when a later one is finished and waiting.

I'll pick the NPC by whether the player owns the task: OpenNpc when own is null, EndNpc once it has been taken. Then I'll keep scanning instead of breaking at once. A task counts as done when own.Number is at least task.NpcNum. The first eligible task fills TaskId and the texts. After that, only a done task may replace it, and a done one ends the loop. This is cheaper than a second pass or sorting. The level and PassId checks still apply to tasks being handed in, so those probably need a look. A test should take the letter task, set its Number to 1, and talk to the village head. It should see "老陈的委托 1/1", hand it in, and check that State is 3 and the gold was paid.